In the add-map window, the selected map can disagree with what the filtered list shows. When a filter hides every map, the previous selection stays in place and its metadata is still displayed. When the map list is rebuilt, the first map gets selected even if the active filter hides it. The selection should always be a map the user can actually see, or nothing at all.

Today the filtering method moves the view's current item to the first map that passes the filter. If the filtered view counts zero items, it sets IsNoMapFound and returns, so SelectedMap keeps its old value, as the comment says. CopyDataToMapList has the same early return when MapList is empty. Otherwise it picks MapList.FirstOrDefault() with no regard to the view's filter and forces IsNoMapFound to false. So a refresh under an active search can select a map that is hidden and report maps found when none are visible.

My plan is to clear SelectedMap on both empty paths. In CopyDataToMapList I choose the first map that satisfies PlatformMapListView.Filter, or any map when Filter is null. IsNoMapFound then comes from whether that selection is null. I could move the view's current item instead and read CurrentItem, as the filter method does. A direct predicate on MapList keeps this method independent of the view's current-position state, and the result matches. Setting SelectedMap to null goes through the setter, so I still need to check that the setter accepts null without loading metadata. The comments need to say the selection is cleared and is filtered. Tests should cover three cases: a filter that excludes everything clears the selection, a refresh under a filter selects the first visible map, and an empty list yields null with IsNoMapFound true.